In the traffic spawning and repooling code, the variable that holds the chosen lane is called `startX`. The name suggests an x coordinate, but it is actually an index into `lanesArr`, which is then used to look up the x position. Anyone reading the one-way reroll logic or the repool routine has to stop and work out that it is an index, not a coordinate. I want the name to say what the value is, with spawn and repool behaviour exactly as it is today.

In the one-way branch of the spawn logic, `startX` is drawn with `Random.Range(0, 4)`. It is rerolled while it equals `TrafficManager.LAST_SPAWN_ID`, then stored back there, and only then used as `lanesArr[TrafficManager.LAST_SPAWN_ID]` to build `trafficPosition`. In `repoolTrafficVehicle`, `startX` comes from a loop that skips `lastRandomGenratedLane` for one-way traffic. Otherwise it comes from `Range(0,2)` for right-way vehicles or `Range(2,4)` for the rest, and it ends up as `lanesArr[startX]` for the new x. In both places the value is a lane index that is never used as a coordinate, so `startX` misleads the reader.

I am renaming it to `laneIndex` in both methods and nothing else. I could also rename `lastRandomGenratedLane` or `LAST_SPAWN_ID`, or pull the two "pick a different lane" loops into one helper. I'm leaving those alone. `LAST_SPAWN_ID` lives on `TrafficManager` and is probably read elsewhere. A shared helper would merge two loops that compare against different stored values, one static and one per instance, and that is a behaviour question, not a naming one. Keeping this a pure rename keeps the review trivial.

Both variables are locals, so no other file or serialized field is affected. The only risk is a missed occurrence, and the compiler would catch that. The ranges, the reroll conditions and the assignments stay the same. A test would only need to confirm that one-way spawns never repeat the previous lane. It should also confirm that repooled right-way vehicles land on `lanesArr` entries 0–1 and the others on 2–3, as before.